In the spectral-data helpers that pull a standard's concentration and absorbance pair, the locals are named "ccc" and "aaa". The wavelength validation method keeps a "flag" that starts as true and is only ever returned. The error-map loader uses "first1" and "last1". A reader has to work out what each one means, and the validation method looks as if its result can change when it cannot. Clear, self-describing names are wanted, with no change at all to results, rounding, ordering or exceptions.

Both spectral-data helpers read the concentration and raw-intensity axes into arrays. Each picks the element at StandardIndex from both arrays into "ccc" and "aaa". Each appends both full arrays to the out lists and adds the picked pair to items, rounded to 3 decimals with concentration first. The comments already say what those two values are, so I'll rename them to concentration and absorbance. The indexing and the rounding stay exactly as they are, and so does the order in which values are added. An out-of-range StandardIndex still throws from the array access.

In IsValidWavelengths, "flag" is set to true and then returned at the end. I'm removing it, so if anything in the body assigned to it, the build would break right away; that makes it a safe check. Returning the literal true shows plainly that reaching the end means every container passed. The false outcomes probably come from early returns inside the loop, but I should confirm that before I touch anything. I'm not changing the range predicates, including the ProteinsAndLabels case.

The error-map loader gets the same treatment: code and resourceKey, which match the comment about first and last attributes. A duplicate code still throws from Add and ends the load, and entries read before it stay in the map. None of this should change behaviour, so existing tests ought to pass unchanged. A useful test would pin the returned items: for a known StandardIndex, the rounded concentration comes before the rounded absorbance, and 1.23456 becomes 1.235. Another would check that IsValidWavelengths still returns true for valid input and false for out-of-range wavelengths.